Servo parameter backup and restore report success when they have not succeeded. If reading one axis fails during backup, the axis still shows as done and the file gets that axis's column filled with the previous axis's values. On restore, each value is written to the parameter numbered by its row position, not the address stored in the file's first column, so parameters land in the wrong place whenever addresses are not contiguous from zero. Failed writes also show as done. Backup and restore should use the real addresses and mark any failed axis in red.

On the backup side, the per-axis loop awaits ReadAllServoParameter into sta but never looks at the result. It then sets the axis label to "轴N完成" with a green brush, and the code below copies dorveDor.Data.Svr into a BackData entry. A failed read leaves Data.Svr holding whatever the previous axis loaded. That stale data is saved as if it belonged to this axis, and the user sees green. I will check sta straight after the read. On failure the axis gets "轴N失败", a red brush, a log line on stdout and stderr, and a continue so no column is added. A failed connection is already handled this way, so the two failures will behave the same and the file will never contain misattributed values.

On restore, each CSV line is split on commas. Column i+1 is parsed as Int64 for axis i, but Num is set to the row index j. The comment on SvrData says the field holds the address on backup and the row index on restore, and WriteAllServoParameter passes item.Num to ServoParamaterWrite as the parameter number. The first column is the address. Using j is only correct if the file happens to list every parameter from zero with no gaps. I will parse the first column with Convert.ToInt32 and update the SvrData comment so the field has one meaning. Non-numeric text in that column throws into the existing catch, just as bad value text already does, so I need no new error path.

The write side has the same blind spot. WriteAllServoParameter overwrites sta on every write, so only the last write decides the result, and the caller paints the axis green regardless. I will switch to sta &=, so one failed write fails the whole axis. This only works if sta starts out true before the foreach, and I need to confirm that. In the caller, the label and brush will follow sta: done and green on success, failed and red otherwise. I am deliberately not stopping at the first failed write. The writes run one at a time, and carrying on means every parameter gets a chance and the progress bar still reaches the end.

One interaction still needs a look. Once a failed axis adds no column, a backup can have fewer value columns than axes. The restore path indexes list[i] for every requested axis, and the existing comment says a short file throws there. I should confirm how that throw surfaces to the user, but I am not widening this change to cover it.

For tests, the restore parse should take a CSV whose first column has non-contiguous addresses and check that each SvrData.Num equals that address, not the row. A restore where one write in the middle fails should report the axis as failed even if the last write succeeds. A backup where one axis's read fails should produce no column for that axis, and the axis should carry the failed label.